The image controller in the Solnoro area is hard to read because of its local variable names. The flag that records whether an uploaded file has an allowed extension is called `firstOrDefault`, which reads like a LINQ call, not a boolean. Loop variables are single letters (`s`, `a`, `i`) or vague (`ar`). The JSON export also wraps its path in a one-argument `Path.Combine` that does nothing. The goal is clearer names and the removal of that no-op call, with the controller behaving exactly as before. This matters because the same extension check is copied into three actions, so unclear names slow every reader down.

The controller checks file extensions in three places. The first is the upload action that works on `model.File`. The second is a later action that also checks `model.File` and sets `UnsupportedMediaType` on failure. The third checks `input.Photo`. Each one splits `_imageService.Settings.AllowedExtensions` on commas, loops over the parts, and sets a boolean to true when the lowercased file name ends with one of them. If the boolean is still false afterwards, the code adds the "NoImage" error. The boolean is named `firstOrDefault` and the loop variable `s`. Nothing in that logic has to do with "first or default", so the name misleads anyone reading it.

I'll rename the flag to `isValidExtension` and the loop variable to `allowedExtension` in all three copies, so the check reads as what it is. In the zip branch, the result of `ArchiveHelper.Extract` is named `ar` and iterated as `a`. It is used as a path for `Image.FromFile`, `Path.GetFileName` and `Path.GetExtension`, so `files` and `file` fit. In the JSON export, the loop over `_imageService.GetAll()` uses `i`. `image` is better, and it doesn't clash with the other `image` local because that one sits in a different method's zip loop.

An obvious alternative is to fold the three loops into one helper, or into a LINQ `Any`. That is the better long-term shape, but it changes control flow and adds a new member, and this task is only about naming. I'm keeping the foreach structure and the exact conditions. The first copy keeps its `model.File != null &&` guard inside the loop, the second stays inside the outer null check, and the third has no guard. Each copy behaves exactly as it does today. In particular, the loop still doesn't stop early and the comparison stays case-sensitive on the extension side.

The one real edit beyond renames is in the export. `Path.Combine( path )` with a single argument just returns `path`, so assigning it to `filePath` and saving to that is the same as `json.Save( path )`. I'll drop the local and call `Save` directly. I should check the `Path.Combine` overload. With a single string it goes to the params-array overload, which returns the string unchanged, or throws on null. The null case is the only behavioral difference. If `path` were null, `Path.Combine` would throw `ArgumentNullException` before `Save` was reached, and now `Save` itself gets null. `path` is presumably always built earlier in the method, but that is worth a glance.

No other files need to change, since these are all locals. I do need to watch for shadowing. `file` in the zip loop must not collide with anything else in that scope, and `image` inside that loop is already taken by the `Image.FromFile` result. That is why the loop variable becomes `file`, not `image`.

Tests should pin down that behavior is unchanged. An allowed extension passes. A disallowed extension yields the "NoImage" error, and in the second action it also sets status 415. A null `model.File` in the first action still produces "NoImage". A zip upload still creates one `ImageItem` per extracted file with the right name, title and extension. The JSON export still writes one entry per image, keyed by `GuidID`, to the same path.